The horizontal scroll threshold in the level update borrows the coin-platform height constant as an X position. That reads as a bug and couples scrolling to an unrelated coin setting. Scrolling should be driven by a properly named, shared scroll position that keeps the current behaviour.

When no boss is active, the update compares the active player's X position against Coin_Platform_MediumY, which is 440 and is really a Y value for coin platforms. Past that point, roundSpeed.X is set to the threshold minus the player's X and clamped to no less than the negative of the player's speed, so the world scrolls left instead of the player moving on. The behaviour is right, but the constant's name lies about its meaning. Anyone retuning coin platform heights would silently change where scrolling starts. I'm giving it a dedicated global, Global.ScrollPos, and using it in both the comparison and the offset calculation. The two uses must stay in sync, or the clamp math would produce a jump.

Global.ScrollPos should hold 440 so nothing shifts. I still need to check whether other code uses Coin_Platform_MediumY as a scroll bound. The same pass renames misleading locals in other files: Fred, writer on a BinaryReader, Creature for a coin, CurrentlyPlayingCue. A test should pin down three things. A player at X=460 with speed 8 gives a scroll of −8. A player just past the threshold gives a small negative scroll equal to the overshoot. A player at or below the threshold gives no scroll.